The stream helpers in this IO code lose or damage data in several ways. Text read in chunks garbles any multi-byte character that falls across a chunk boundary, whether decoding raw bytes or encoding to the target encoding. A UTF-32 big-endian BOM is reported as little-endian. The concatenating stream stops early when it meets an empty stream in the middle. Reads of a single byte skip conversion. Disposing through Close can leave the inner stream open, and asking for row counts too early fails. All of these should give correct, complete output.

The chunked string reader decodes each buffer on its own with Encoding.GetEncoding(0).GetString. When a multi-byte sequence is cut at the edge of a buffer, each half decodes as a replacement character. I want one Decoder made before the loop and used for every chunk. It keeps the trailing partial bytes and joins them with the next read. The encoding stays the same, so for single-byte text nothing changes. Both BOM checks have the same kind of fault on the encoding side. For 00 00 FE FF they return Encoding.UTF32, which is little-endian. Both should return a big-endian UTF32Encoding. Both functions need the fix.

In the concatenating stream's Read, an empty result records the row count and opens the next stream, but it retries only once. If that next stream is empty, Read returns 0 and the caller sees end of data while later streams still hold data. A loop that keeps moving on until a read returns bytes, or until openNext reports no more streams, fixes this. AddRowCount still runs for each stream that gets used up. I will also rewrite the comment above it so it describes the loop. GetRowsCount builds a list from _rowsCount, which can be null before any stream has finished. It should return an empty list in that case instead.

Disposal is split. The public Dispose hides Stream.Dispose with new, so code that calls Close or goes through the base Dispose(bool) never closes the open inner stream. Overriding Dispose(bool) to dispose and null out inner covers every path. Since the hiding Dispose calls base.Dispose first, the inner stream is then disposed by that call. Whatever the hiding method does with inner afterwards probably becomes a no-op once inner is null, but I should check that it guards against null. The doc comment needs to say the base path is what disposes inner.

In TextFileStream, a request for fewer than 2 bytes goes straight to the underlying stream. That returns untranscoded bytes and moves the source position without the char buffer knowing. Instead I want to call Read itself with a scratch buffer of at least 2 bytes and maxBytesByChar. I return the first byte and place the remaining bytes in front of any bytes already waiting in tempStreamForExtraBytes, so the output order stays right. CopyTo copies from the extra stream's current position, and that is the part not yet consumed.

Encoding in that class has the same boundary problem as decoding. When the char buffer ends on a high surrogate, targetEncoding.GetBytes encodes a lone surrogate. A stateful Encoder made in the constructor, called with flush false in both the lazy and the buffered branch, carries the surrogate into the next call. That call can then yield 0 bytes even though data remains. Returning 0 there would look like end of stream, so in that case Read calls itself again. I need to confirm that the true end-of-input path returns before it reaches this point, so the recursion ends. I also need to check how a final pending surrogate behaves when input runs out.

Tests should cover several cases. Multi-byte text read with a chunk size that splits characters must come out whole. A surrogate pair split across internal char buffers must come out whole. A UTF-32BE BOM must give big-endian decoding. Concatenated streams with an empty one in the middle must yield all data and correct row counts. Reading one byte at a time must match a bulk read. Close must dispose the inner stream. GetRowsCount before any read must return an empty list.